Paid co-op battles charge the player's 100 gems as soon as they confirm, before the server has answered. If the server call fails or there is no connection, the gems are gone and no battle starts. The analytics sink event for this purchase also reports 50 instead of the 100 actually charged. The start-of-battle analytics is wrong too: it asks for a free entry a second time, which can take a free entry from a player who paid, or mislabel free starts. Gems should be taken only when the battle really begins, and the analytics should match what was spent.

Today ConfirmFightNowButtonClickHandler checks that both DisplayedGems and Gems are at least 100. It then subtracts 100 from each, calls StartCoopBattle(true) and sends a Pearl sink event with 50. The server's answer arrives later in the StartCoopBattle callback. On SUCCESS, a paid entry simply sets isEnterredBattle, and a free entry is taken through CoopManager.Instance.GiveFreeEntry. Any other result, such as NO_INTERNET or FAILED, hides the overlay, but nothing refunds the gems. The analytics block also has a flaw. After sending "Paid" for a paid entry, it calls GiveFreeEntry() again to decide whether to send "Free". For a free entry, that second call probably either consumes another entry or is refused by the cooldown just set. For a paid entry, it may take a free entry the player never used.

I'll move the deduction into the isPaidEntry branch of the SUCCESS case, alongside the free-entry consumption, so both kinds of entry are charged at the same point and only on success. The sink event moves there too, with the amount corrected to 100. I could refund on failure instead, but that needs every non-success path to remember to do it, and the displayed balance would flicker. Charging on success is simpler. The eligibility check stays in the click handler so the not-enough-gems pop-up still appears straight away. The analytics branch becomes a plain else, so exactly one of "Paid" or "Free" is sent and GiveFreeEntry runs only once. I also need to update the comments in Init and the click handler, since they describe where the 100 is deducted.

Tests should check that a non-success result leaves both gem balances unchanged. On SUCCESS with a paid entry, both balances should drop by exactly 100, a single 100 sink event should be sent, and no free entry should be used. A free entry should consume exactly one entry and send only "Free". A refused GiveFreeEntry should still start no battle.